In the medium equipment detail view, the equipment's item ID is held in a local named `category`, and the level is copied into a redundant `level` local. These misleading names make the code hard to follow. They should be cleaned up without changing the view's behaviour.

In the medium detail refresh, `equipment.itemID` is read into a local called `category`, which is then used to build the texture name "equip_" + category. That name is wrong: the value is an item ID, not a category, and elsewhere `getEquipmentCategory` derives a real category from a substring of the item ID. Anyone reading this could easily assume the texture key is keyed on category. Renaming the local to `itemID` makes the texture lookup honest. The level label copies `equipmentLevel` into a `level` local that is used only once, so I'll pass `equipmentLevel` straight to `string.Format`.

This is purely a readability pass, in line with similar tidy-ups in the fuse summary and equipment action code. I'm deliberately not changing the texture naming scheme, and not inlining `itemID` the way `FuseEquipment` arguments are inlined. The local is read from a dictionary-backed object alongside other fields, and keeping it matches the neighbouring locals. There is no behaviour change, so no new test is needed. The texture key and the level text should come out identical for any equipment.